In the simulation screen's designer-defined grid, the Notes and Email columns stay blank even when the records carry that data. Notes is bound to a field named "NoteExterne" and Email to "EmailConsultant", and neither name matches what the grid now receives. The Notes column should show the record's notes and the Email column the candidate's email, so users can read them in the list. The designer file's using list also carries many unused namespaces, and these should be trimmed.

The designer sets NotesCol.FieldName to "NoteExterne" and EmailCol.FieldName to "EmailCandidat"'s predecessor, "EmailConsultant". A DevExpress GridColumn finds its value through the property named by FieldName. If the bound row type has no such property, the column shows nothing and raises no error, which matches the blank cells users see. The rows bound to this grid probably expose Notes and EmailCandidat, since the screen lists candidates and not consultants. So the fix is to point the two FieldName values at those names. I will leave Caption, Name, MinWidth and Width as they are, and EmailCol keeps AllowEdit = false. I considered renaming properties on the model to fit the designer instead, but the model is shared with other screens, so changing the binding string is less intrusive. I still need to check the exact property names on the class the form binds. FieldName is case-sensitive and a typo would fail just as quietly.

I am also removing the unused usings (XtraBars, Utils.Menu, ToolTip, DXErrorProvider, BandedGrid, Card, Layout views, the layout customization helpers). Nothing in the designer code refers to them, so behaviour stays the same. A test should load the form with a sample row and assert that the Notes and Email cells return the expected text, not an empty string.